Loading numbered .tee files from a folder stops working when the folder also holds a .tee file not named as a plain positive number, such as notes.tee or 01.tee. The numbered search never reaches its stop condition, so the load probably hangs. Such stray files should be ignored, and the numbered files still loaded in order.

Get_File_with_Same_Extension first counts every file whose Extension equals _ExtensionString into _foundExtensionNumber. It then looks for 1.tee, 2.tee, … and stops only when the number of matches reaches that count. Any file with the extension that is not exactly <n>.tee is counted but can never be matched, so the stop condition is never met and the search probably runs on forever. The fix is to make the count use the same rule as the search. A file is counted only when its name without extension parses as an int greater than zero, and when that number turned back into a string plus ".tee" equals the full name.

The round-trip check matters because int.TryParse also accepts forms like "01", "-1" or " 1". Those above zero would be counted but never found under the name the search builds. I keep the existing Extension comparison in front, and update the summary comment to match. If no file qualifies, the list still keeps its old contents. A test should use a folder with 1.tee, 3.tee, 01.tee and notes.tee. It should check that the call returns with 1.tee and 3.tee in that order, and that a folder with only non-numeric .tee files leaves the list unchanged.